Importing groups from another storm library is untested for water quality data. When an imported group carries a water quality item with land uses, the library's matching group should end up with its own copy of that item and land uses, not the source object.

The test class already exercises the shared library and group handling, and it has an AddedGroups fake DbSet, but nothing covers what AddGroup does when an incoming top group named like an existing one holds a WaterQuality with WaterQualityLandUse children. OnImport calls AddGroup for each top group read from the other library, so this path matters. The behaviour to pin down is that the existing target group receives exactly one water quality item, that this item is a distinct object from the source's, that its Group points at the target, and that its land uses are carried over by name.

One catch is that under Mono the call probably throws after the item has been added, at the point where the group's view is refreshed, because ListCollectionView is WPF's. Rather than skipping the test or faking the view, I wrap the AddGroup call in Record.Exception and then assert on the resulting state. The copy is already in place by the time the refresh fails, so the assertions still test the real work.